The write-off export in the TelraTix module fails when the program runs on a PostgreSQL database. The step that finds or creates a goods group is written only in SQL Server syntax, so on PostgreSQL the export stops instead of filing goods under their groups. The export should find an existing group or create a missing one on PostgreSQL as it already does on SQL Server.

Right now the goods-group lookup builds a single T-SQL text. It uses IF … > 0, bracketed names, @-parameters and SCOPE_IDENTITY(), which PostgreSQL cannot run. I am keeping that text as the default and overriding it with a PostgreSQL version when CurrentSettings_v2.DatabaseType is 2, the value used for PostgreSQL elsewhere. The PostgreSQL text uses lower-case names and ":" parameters. One option is two round trips from C#: select first, then insert if nothing came back. I prefer one statement built from CTEs. A "found" step selects the id, a "created" step inserts only WHERE NOT EXISTS found and returns the id, and the final select unions both with LIMIT 1. That keeps the command's single-scalar contract, so the caller's code stays the same. The command still adds parameters as "@Name" and "@ParentID", so I need to check whether the provider's AddParameter maps these to the ":" placeholders for Npgsql.

The calls to AppLogs.MessageLog in this file pass showMessageBox, and that argument is now called activeMessage, so those two warnings need the new name to compile. A test against a real PostgreSQL database should check three things. A second call with the same name and parent returns the same id without adding a duplicate row. A new pair creates exactly one row and returns its id. The same name under a different parent is kept as a separate group.